Calls to the GameObject path helper are written as extension methods, for example `gameObject.GetPath()`. That syntax ties the UI code to extension-method dispatch, which is a problem for a build setup that probably won't resolve it. The UI components should call these helpers directly and keep their current assertion behaviour.

In Awake, the UI base component looks up `_appBinding` through `gameObject.FindApplicationBinding()`. It then asserts that the binding is non-null and passes `gameObject.GetPath()` as the message. GetPath is used as an extension method. The same style shows up in other places too: `HasIndex` on `_entries`, `gameObject.Destroy()`, and `GetRootGameObject()`. The project is moving these calls to the explicit static form, so this Awake assert needs the same change, `GameObjectUtil.GetPath(gameObject)`.

I could have deleted the extension methods or added wrappers. Changing only the call site is smaller, and it keeps the method, the argument and the assert's other parameters exactly as they are. The line number stays at 56 and the file literal is unchanged. I'll leave `FindApplicationBinding` alone here because it is still called as an extension. There's no new behaviour to test. A test only needs to confirm that the assert message still contains the object's path when no ApplicationBinding is found.